The red swarm under the level is incomplete. It has a centre and a bug line, but George never gets infected when he enters it, and no red art shows the swarm. The swarm needs a band along its top that infects George and takes in bugs. It also needs its red visuals running downward, and the bug line and centre need to match the new band.

Right now Swarm() only creates the InfectedZone node at y -12 with an InfectedZone component, a BugsCentre child at -2 and a BugLine child at 3 carrying BugLineSetter. The old comment talks about an infection trigger, but nothing builds one. No collider, no Infect behaviour and no art exist, so the swarm can't affect George or the bugs. I'll add an "Infect" child under the zone. It gets a kinematic Rigidbody2D so trigger callbacks fire while the zone moves, plus a 12×2 box built with the existing Box helper (true probably means trigger) and the Infect component. Infect needs a blueLine object, so I make a BlueLine sprite at the band's top (y 1), 12 wide, and start it inactive. For the red art I add a RedZone node with RedZoneGenerator, an initial OwieSolid0 sprite hanging below the band, an OwieSolid prefab with a placeholder sprite of the same size, and an empty redZoneSprites list so the generator has somewhere to put new tiles.

BugLine moves to y 1 so it sits on the band's top edge, and BugsCentre moves to -1.5. I attach InfectedZone last, after all the children exist. That matters if its Awake looks up children by name, which I'll still need to confirm. A test should check that the band collider is a trigger, that blueLine starts inactive, and that BugLine lines up with the band's top.